The UI test suite never covers pressing Delete while the POS window is the active MDI child. That key is passed on to the POS window through user32's PostMessage. The test should open the POS window, send Delete through the helper's key handling, and confirm the key is consumed and the main window stays alive.

As it stands, the test opens the order form, checks the grid rows and cell text, then moves and closes the helper and goes on to the quick-input menu. Nothing in that sequence exercises the path where the helper's ProcessCmdKey receives Delete while the POS child, qwerqk, is in front. That path reaches into user32's PostMessage, so an interop mistake there could bring down the main form without any test noticing. The names qwerqk, qwerqh and btn_possy are unclear, but they are what the form exposes.

I'm putting the new steps before the helper is closed, so the helper that is already open is the one that gets the key. I open POS by clicking btn_possy on the single open qwerqh child, which is how a user gets there, rather than constructing the form directly. The test then pins down three things: the active child is qwerqk, ProcessCmdKey returns true for Keys.Delete when called with an empty Message, and afterwards App.Main is still visible and not disposed.